The GraphController class holds two fields whose names break the codebase's convention and hide what they are for. One is named with the "l" prefix that elsewhere marks locals, so it reads like a local variable inside methods such as the worker progress and completion handlers. The other has a terse abbreviated name that says nothing about which graph it holds. Anyone reading the background-worker flow has to go back to the declarations to understand the state being shared between handlers. The fields should follow the member-field naming and clearly describe the current movie and its graph data. Behaviour must not change.

GraphController keeps two pieces of state across the BackgroundWorker lifecycle. The first is the MovieTitlesDTO currently being animated. It is assigned in the property-changed handler when a DTO becomes drawn, passed to RunWorkerAsync, updated with Progress in mWorker_ProgressChanged, and read in mWorker_RunWorkerCompleted to decide whether to restart and which Guid to remove from the GraphControl. The second is the SimpleGraphData returned by ShowMovieGraph, whose points are replaced on every progress tick. Both are instance fields, but the first is called lMovieTitlesDTO and the second sgd.

The trouble is purely readability. In this file the "l" prefix marks locals: lPoints, lList, lDto, lTDTO, lDefaults, lLineGraphSeries, lSimpleGraphData. The "m" prefix marks members: mWindow, mWorker. So lMovieTitlesDTO.IsDrawn = false in the completion handler looks like it touches a local, when it actually mutates shared state that the next worker run relies on. sgd is equally opaque. It receives lSimpleGraphData returned from ShowMovieGraph, and nothing in the name ties it to the movie graph.

I'll rename them to mMovieTitlesDTO and mMovieGraphData. The first keeps the existing descriptive stem and only fixes the prefix. The second names the role rather than the type, since "movie graph data" matches ShowMovieGraph, which produces it. I considered leaving the fields alone and adding comments, or making them properties. Comments would not fix the misleading prefix at each use site. Properties would widen the surface for no benefit, because nothing outside the class needs these values. stopWatch also lacks the m prefix, but renaming it isn't needed for this goal, so I'll leave it and keep the change focused.

Every reference has to move together: the declarations, the progress handler, the completion handler (the IsDrawn check, the restart call, the reset and the Remove call), the Guid passed to AddGraphSeries inside ShowMovieGraph, and the assignment, loop, ShowMovieGraph call and RunWorkerAsync call in the drawn branch of the property handler. Because these are private fields, the compiler will catch any use I miss, and probably nothing outside this class can reference them. I still need to check the rest of the file, including any parts I haven't touched yet, for further uses. In particular, the else branch after the IsDrawn check may read the field too.

Behaviour should be identical, so no new test logic is needed. The existing flow is what should stay pinned. Toggling a movie to drawn should start the worker with that DTO and replace graph points on progress. Cancelling while still drawn should restart the worker with the same DTO. Completing should clear IsDrawn and remove the series by that DTO's Guid. A clean build plus a manual run of drawing and cancelling a movie should confirm nothing shifted.